The message list box handles hidden and removed items badly, and sizes replies and their header inconsistently. When a filter hides a message, or a message is taken out of `Items`, it should take up no space. The messages after it should move up to close the gap. If that message was selected, the selection should be cleared. Setting `Filter` back to null should show every message again.

An item's height should count the replies header only when that header is shown. It should count replies only when they are shown, and it should follow the current number of replies. `RefreshItem` should apply these changes to the layout.

Without this, the list shows gaps and can keep a selection on a message that is no longer there.

The list lays out its items in a vertical stack, and `GetItemRectangle` reports where each one sits. I need to check how that layout is worked out today. It may be cached per item, and it may not be rebuilt when `Filter` changes or when the items collection changes. My guess is that the stale entries are why hidden or removed messages keep their space and why a selection can point at something that is no longer visible. The same applies to heights: `RefreshItem` has to recompute an item's height from its current `ShowSubItemsHeader`, `ShowSubItems` and `SubItems`, not from values captured when the item was added.

The rule I want is simple. An item that is filtered out, or that is no longer in `Items`, has no rectangle at all and gets `Rectangle.Empty`. The visible items are restacked from the top with no gaps. I prefer to run a single relayout after any filter or collection change rather than patch the offsets of the neighbours, because it keeps one source of truth. After each relayout, if `SelectedItem` is not among the visible items, it is set to null. There is one subtle point about a null `Filter`. The test item's `Show` compares its status to the filter, so `Show(null)` returns false for a message with a status. A null filter must therefore mean that nothing is filtered, and `Show` must not be called in that case. Otherwise clearing the filter would hide everything.

For height, the replies header adds space only when `ShowSubItemsHeader` is true. The replies add space only when `ShowSubItems` is true, and the amount scales with how many `SubItems` there are. Replacing the replies array while they are hidden must not change the height. Replacing it while they are shown must follow the new count, and going from two replies to one must make the item shorter. The header text is a format string, "Odpovědi: {0}", so it probably takes the reply count. I have to make sure an empty array still produces a sensible header and does not throw.

For the tests, I need a small item type whose status, reply list and show flags can be changed. It must implement `IListBoxItem`. It is also put into an `IListBoxSubItem[]`, so `IListBoxItem` must be assignable to `IListBoxSubItem`. I still need to check that the interfaces really relate that way. I make the list 300 by 2000 so that scrolling never affects the positions.

The first test covers several things. Two visible items must sit edge to edge. Filtering one out must give it `Rectangle.Empty`, move the other to top 0 and clear the selection. Clearing the filter must bring the hidden item back. Removing the selected item must have the same effects as filtering it out. The second test follows the height through each step in order. It starts from the base height. Showing the header increases it. Adding replies that are still hidden leaves it unchanged. Showing them increases it again. Cutting the replies from two to one reduces it.